The code refers to enum members by names that don't match the enum definitions. For example, it uses SingleModeChapter.None/ShuChapter/WuChapter/WeiChapter and CardType.kNone where the enums define other names. Every reference needs to match the enum as it is declared so the project compiles and the chapter-completion checks keep working.

The chapter-completion check in PlayerInfo returns false when there are no unlocked mission levels or when the chapter is the "none" value. Otherwise it compares a faction's experience with MissionMaxEXP: faction 3 for Shu, 1 for Wu, 2 for Wei. The logic is fine. The trouble is that it names SingleModeChapter.None, ShuChapter, WuChapter and WeiChapter, and those names don't line up with the enum. The sibling files show the same pattern: kNone where kUnknow is declared, kTutorial where kNewBie is, and old BattleCardAnimStat names. The enum definitions appear to be the source of truth, so I'll rename the references to kNone, kShu, kWu and kWei rather than add aliases to the enum.

The faction numbers and the early returns stay exactly as they are; only the identifiers change. I still need to check any other files that use the old names, since more references probably exist. A test should confirm that each chapter maps to its faction index, and that kNone, or an empty UnlockMissionLevel, returns false.